Pointing the app at one backend URL is written out twice: once in Main's argument handling and again, by hand, in the test fixture's setup. If another exchange client is added, the two lists could drift apart. The wiring should live in one place.

Main now trims the trailing slash from args[0] and then assigns it to five static apiUrl fields: WinInteractive, OkexFutureRestApi, OkexSwapRestApi, HuoBiFutureapi and BitMexRestApi. The test fixture repeats the same chained assignment and needs four extra using directives for those client namespaces. I will move the assignments into one public static method on Program. Main will call it with its argument, and the fixture will call it with its BaseUrl. The trailing-slash trim stays inside the method, so both callers get the same normalisation, and the fixture can drop the using directives it only needed for the chain.

The existing Main test in this file already covers the behaviour. It passes Remote.BaseUrl with a trailing "/" and asserts that WinInteractive.apiUrl and OkexFutureRestApi.apiUrl both equal the bare base URL. While I'm in that test, `opened` is first set to an empty array and then immediately overwritten by the result of Ui.Closing. I'll declare it at the point of assignment instead. The assertions stay the same.